Three connection problems need fixing. When the device stops answering, the "connection lost" message is raised from a worker thread, so it can vanish when the next message appears. A device that is merely slow, taking a couple of seconds to answer while connecting, should stay connected instead of being treated as lost. A property dialog whose values never arrive waits forever behind its sand clock. It should stop waiting once the sand clock ends, and it should not restart refreshing after it has been closed. Each behaviour needs test coverage against a frozen simulated device.

The existing lost-connection test tolerates the threading bug. It clicks OK on every ConfirmDialog "as often as it takes" because a message shown by the worker thread closes when the next one opens. I want the test to state the wanted behaviour instead. After the single error appears, checking errors()[0].InvokeRequired on the UI thread must return false, meaning the message belongs to the UI thread. The OK loop stays, but its comment now just says that the connection-lost message gets dismissed too.

The property dialogs run a waitLoop that is a bare while (true). If the device never answers, the background worker never finishes, the wait cursor never clears, and setCursorDefault never runs. I am bounding the loop to 20000 ms, the length of the sand clock, and also ending it when IsHandleCreated turns false, so a closed dialog does not keep polling. Once the loop can end, setCursorDefault can fire after the dialog has closed. It should start refreshTimer only if the dialog is still Visible. The same pattern appears in several dialog classes, so each one needs the same edit. I am keeping the existing loop body rather than reworking it into a timer.

For the tests, I freeze the simulated device with kill -STOP on app.Device.Id and resume it with kill -CONT. The slow-device test stops the device, clicks Connect, and waits until the form reports IsAsyncBusy. It then sleeps two seconds and resumes the device. It should end with groupBox1 enabled, the button reading "Disconnect", and no ConfirmDialog open. The dialog test connects first, freezes the device, and opens ScalePropsDlg. It dismisses the connection-lost dialog that follows, then waits until the dialog's refreshTimer is enabled, which shows the wait ended after the sand clock. Finally it closes the dialog and resumes the device.

One edge case: if a wait throws, the device stays stopped. The App disposal probably tears the device down anyway, but that still needs a look. The second test also waits past 20 s, so it depends on WaitUntil's timeout being longer than that, which I should check.